The database upgrade dialog is a separate copy of the ordinary database settings dialog. It has its own server, database, integrated-security, user and password controls, its own layout, and its own code to load and store them. Any fix or layout change made to one dialog has to be repeated by hand in the other, and the two already differ in small ways. The upgrade dialog should look and behave like the settings dialog, with its own title and an "Upgrade" button. Its OK should try the database upgrade instead of only saving the settings.

Today VSFAdmin.ShowDBConfigUI copies GlobalRegistry.MachineConfig.DatabaseConfig into the server, database, integrated, user and password controls, sets databaseText read-only unless running as route, and shows the dialog. okButton_Click writes the controls back into the same config object, calls InstallSettings to persist it, and sets DialogResult to OK. UpgradeDB duplicates all of that: the same fields, its own InitializeComponent, its own integratedCheck_CheckedChanged, and the same field copying in its constructor and OK handler. The only real differences are its title, its button text, and what OK does: it calls ModuleAdmin.InstallDatabase and reports failures in a message box.

I want UpgradeDB to derive from VSFAdmin and override only the part that differs. I'll pull the load step into a protected LoadFields and the store-in-memory step into a protected SaveFields. The OK behaviour goes into a protected virtual Apply that calls SaveFields, then InstallSettings, then sets DialogResult to OK. okButton_Click just calls Apply, so the existing event wiring stays as it is. UpgradeDB then sets its Name, Text and okButton.Text, calls LoadFields in its constructor, and overrides Apply to run SaveFields and then the upgrade attempt. For the subclass to relabel the button, okButton must become protected. The other controls can stay private because UpgradeDB only reaches them through the helpers. I could have made every control protected and let UpgradeDB keep its own copying, but that would keep the duplication this work is meant to remove.

Some points to watch. UpgradeDB never goes through ShowDBConfigUI, so databaseText keeps whatever ReadOnly state the base designer gives it; that needs a check. The upgrade's explanatory message label disappears with its InitializeComponent, so the new title has to carry that message. SaveFields writes into the shared config object even when the upgrade fails, which matches the class comment that Cancel leaves the settings for the caller to restore. A test should confirm that the base OK still persists and returns OK. It should also confirm that UpgradeDB returns OK only after InstallDatabase succeeds and leaves the dialog open after a failure.